When tags are merged into an existing tag timeline, an existing tag covered by many new, shorter tags takes extremely long or runs out of memory. In the example, one 09:00–19:00 tag gets 30 five-minute tags inside it. Such merges should finish quickly and leave the correct gaps.

In TagService, each existing interval is cut by every overlapping new tag. For each cut, every current part is replaced by two candidates: the piece before the cut and the piece after it. Neither candidate is checked. A part that lies wholly before or after a cut still produces an empty or inverted sibling, and that sibling is split again by every later cut. The array therefore doubles per cut, roughly 2^n for n cuts. Invalid pieces are only discarded at the very end, when CreateValidOrNull runs, which for 30 cuts is far too late.

The fix is to drop every part whose start is not strictly before its end right after each cut, so the count grows by at most one per cut. A strict comparison also discards zero-length slivers, which CreateValidOrNull would probably reject anyway. The final filter stays as a safety net. A test should merge 30 five-minute tags spaced 20 minutes apart into a ten-hour existing tag. It should assert that all 30 new tags exist and that the existing tag survives as 31 pieces totalling 450 minutes.